Each test class repeats the same per-test engine setup and teardown, and the classes don't all do it the same way. Some reset one thing, others another, and the wait-for-request helpers are copied around. Every test should start from the same fresh engine and game state, with a data folder of its own, and get it back to default afterwards, with no hand-copied boilerplate.

Right now VolumeTests implements IDisposable itself. Its constructor calls EngineHost.Reset and DesignTables.UseFreshDataPath, and its Dispose calls EngineHost.Reset and DesignTables.Forget. The commercial, design-table and push-notification tests carry the same block, word for word. WebJobsTests does something different: it calls GameConfigs.ResetEngine up front and keeps a private Wait helper. Because the copies can drift apart, a test can end up starting from leftover state. I'll move all of it into one abstract base class. Its constructor resets the game state and points the engine's data path at a fresh temporary folder, and its Dispose resets again and clears the path. A virtual Dispose lets WebJobsTests stop its servers first and then call the base. I'll also put shared Until and Done helpers on the base.

For VolumeTests this means inheriting the base, dropping the constructor and Dispose, and removing the System and UnityEngine usings, which are probably unused after that. The volume test should still show that settings saved through ClientPrefs come back at the next start. That only works if the data folder stays put within a single test and is new for each test. Whether UseFreshDataPath and Forget are still needed anywhere else needs a look.